The shared data-controls library and its conversion helper are now published under the Brironex name, and the old Swil-named namespace and converter class no longer exist. This sales TCS debit-note code still imports the old DataSets namespace and calls the old converter for IDs, rates, dates, amounts and rounding, so it no longer builds against the current library. It should reference the Brironex-named namespace and converter instead, with grouping, totals and the remark text behaving exactly as they do today. The same rename is being carried out across the other business-layer files.

This class groups the selected receipt rows into TCS debit notes. As it loops over aSelected, a new group starts whenever FKCustomerID or PKAccountID differs from the previous row. Before that, the note for the earlier group is saved if one is open. TCSRate is taken from the group's first row. TCSOn and TCS are summed, and RcptDtl and Remark are built up as "series,id;" pairs and "EntryNo Dt.dd/MM/yyyy," entries. The remark on the billing line and the transaction remark then use rounded values. Every conversion goes through SwilConvert, and the typed datasets come from SwilDataControls.DataSets.

The shared library now uses the Brironex names: BrironexDataControls.DataSets for the datasets and BrironexConvert for the helper. With the old names gone, this file fails to compile on its using directive and on every SwilConvert call. Nothing in the logic is wrong. The only problem is the names.

I could add a using alias, or a small shim class called SwilConvert that forwards to the new one. That would leave the call sites alone, but the old name would stay in the code, and the sibling files are already moving to the new name outright. The purchase TDS note code calls GeneralClass.BrironexConvert, and the BL.Main and BL.Utilities code call BrironexConvert directly. So I replace the using directive and each call site in place: ToInt64 for the customer and account keys, ToDecimal for TCSRate, TCSOn and TCSAmt, ToDateTime for EntryDate, and Round with objSystemDef.AmountRoundOfFactor in the two remark strings. I leave everything else as it is. That includes the Math.Round of the rate to 3 places with MidpointRounding.AwayFromZero, and the existing misspelling "Collcetd" in the remark text, because changing it would change stored remarks. I'm assuming BrironexConvert keeps the same method signatures and behaviour as before. I still need to check that it handles DBNull, empty strings and midpoint rounding the same way, because the grouping compares IDs that default to 0, and the remarks embed rounded amounts. I also need to confirm which namespace brings BrironexConvert into scope here. This file gets it through the SystemClass import or one of the others, while the purchase file qualifies it with GeneralClass, so the unqualified name has to resolve the same way it did before.

Every other consumer of the library has to move at the same time, because a project that is only half renamed won't build. I'll search the whole solution for the old identifier and the old namespace so none are left behind.

A test should run a selection with two customers, or one customer on two accounts. It should check that two notes are produced, that each note's TCSRate comes from its first row, that TCSOn and TCS are the correct sums, and that the receipt-link string and the remarks match exactly, including the dd/MM/yyyy date format and the rounding to AmountRoundOfFactor. It should also include a row with a null TCSOn or TCSAmt to confirm that the new converter still treats it as zero, if it did so before.